The OpenGL render path of the chart control cannot be built or used from plain C#. The window render surface stores its window and device-context handles as raw native struct pointers and compares them against null, and the vertex array allocates its managed vertex, normal and texture buffers but leaves the native-pointer views of them unset, so anything writing vertices goes through empty pointers. I want the GL window surface and the vertex array to work with ordinary .NET handles and valid buffer pointers, so that 3D charts render in a window again. The public InnerHWND property should expose a standard handle.

Today the vertex array's constructor creates m_pVertexDataGC, m_pNormalDataGC and m_pTextureDataGC as managed arrays of nMaxSize elements and records m_nMaxSize and m_nOccupied. The pointer fields the rest of the class works through, m_pVertexData, m_pNormalData and m_pTextureData, are never set, so handing out vertex space writes through pointers that were never set. GLWindowRenderSurface, meanwhile, types m_hInnerWnd and m_hInnerWndDC as HWND__* and HDC__*, sets and tests them against null, and wraps the DC in a new IntPtr from a void* just to pass it to Graphics.FromHdc. Its context check compares m_hGLContext with null, and wglMakeCurrent is called with two nulls.

The cause is the same in both places: the code assumes native pointer types where the managed side wants IntPtr or stable addresses into managed memory. The buffers move under the garbage collector unless pinned, and the handle types do not fit the P/Invoke signatures or IntPtr-based comparisons.

For the buffers I pin each array with a GCHandle of type Pinned and cast AddrOfPinnedObject to GLInternalVector* or GLInternalVector2D*. Keeping the managed arrays and pinning them, instead of switching to unmanaged allocation, means the existing managed fields stay valid for any code that reads them, though the discarded pinned handles keep the arrays alive after the object is gone. The bar primitive pins its normal and index tables the same way, so this matches that approach. The cast assumes GraphicsCore.Vector matches GLInternalVector in layout and Vector2D matches GLInternalVector2D; that probably holds, but I want to confirm the field order and sizes. The pins last as long as the arrays; whether they are released anywhere still needs a look.

For the surface I change both handle fields to IntPtr, initialise them to IntPtr.Zero, and turn every null test in Refresh, Invalidate, CaptureMouse and ReleaseMouseCapture into a comparison with IntPtr.Zero. The context check after wglCreateContext becomes a comparison with IntPtr.Zero, and Deactivate passes IntPtr.Zero twice to wglMakeCurrent. UpdateGLDeviceCachedMembers can hand m_hInnerWndDC straight to Graphics.FromHdc. GetRenderSurfaceHDC returns IntPtr, and InnerHWND becomes a public IntPtr, which changes its type for callers. GetPixelColor takes an IntPtr buffer and still casts it to void* for glReadPixels, reading one pixel with the same format arguments as before.

Other code has to follow. The NativeMethods declarations for wglCreateContext, wglMakeCurrent, SwapBuffers, InvalidateRect and SetCapture must accept IntPtr, and SetupPixelFormat must take an IntPtr DC. The base GetPixelColor in GLRenderSurface and every other override must move to IntPtr, and any subclass overriding GetRenderSurfaceHDC must return IntPtr. Callers of GetPixelColor need to pass a pinned or stack buffer as IntPtr. Users of InnerHWND need a look for the type change.

A test should construct a vertex array and check that each pointer field is non-null and aliases its managed array: a write through m_pVertexData at index k must appear in m_pVertexDataGC[k], and likewise for normals and texture coordinates. For the surface, a fresh GLWindowRenderSurface should report InnerHWND as IntPtr.Zero, and Refresh, Invalidate, CaptureMouse and ReleaseMouseCapture should do nothing without throwing. After Init on a real control, the handle should be nonzero and a context should be created.